When the slot machine lands on a single-icon prize (Upgeade1Design, Manager1Design, Device1Design), the reels should show that prize's icon once, with two other, different icons from the machine's icon set. Today these prizes get no matching reel layout, so the spin result doesn't show what was won.

GetDesigns on SlotMachineRewardCfgBase switches on the reward type. Differ gets RandomDiffer, and the two- and three-match types get their own helpers such as Random2Design. The one-match types Upgeade1Design, Manager1Design and Device1Design have no case, so they probably fall through to whatever the switch does by default rather than to a layout showing one copy of the main icon. I'll route those three types to a new helper. It takes the machine's IconShow pool, drops mainDesignId, and uses GetRandomUniqueElements to pick two distinct others. It then inserts the main icon at a random index from 0 to 2, so the match can land on any reel. Reusing the existing pool-and-unique-picker pattern keeps this consistent with the other helpers. The doc comment needs "one" added to the list of cases.

An edge case is a pool with fewer than three icons, which would leave too few distinct fillers. Probably the configured pools are larger, but that needs a look. For the test, I'll configure Manager1Design with main icon 1 on a machine whose icons are 1, 2 and 3. The sorted reels must then be exactly {1, 2, 3}. That pins down one copy of the main icon, two distinct others, and a length of three.